The test fixture that builds a local school database always creates the same device: the device id is fixed, and the administrator always holds writer slot 1. Sync tests need several devices in one test, for example two devices exchanging changes through a central database and a third one bootstrapping from the server. With identical identities those devices cannot be told apart, so the central side would treat them as one device. Each fixture instance should be able to stand for a distinct device, while existing tests that build it with no extra arguments keep working unchanged.

Right now LocalSchool writes "test-device" into SyncSettings:DeviceId, and the seed SQL inserts the admin's userschools row with WriterOrdinal hard-coded to 1. Every instance therefore claims the same device and the same writer slot. For the direct-sync tests I want to spin up devices a, b and c against one central database and check, among other things, that the device registry for school 1 ends up with two entries. That cannot happen if every instance reports the same device id, and changes logged under one writer ordinal could plausibly collide or be read as coming from the same writer.

I'll add an optional ordinal parameter that defaults to 1 and use it for both values. The device id becomes "test-device-" plus the ordinal, and the seed passes it as a Dapper parameter (@ordinal) next to hash and salt rather than formatting it into the SQL text. Tying the device id to the writer ordinal keeps the tests simple: one number describes one device. I could add separate parameters for each, but no test needs them to differ, and the doc comment says outright that the slot is also the device's. The settings dictionary is still applied after the defaults, so a test can override DeviceId explicitly if it ever needs to.

One thing to watch: the default device id changes from "test-device" to "test-device-1". Any existing test or assertion that compares against the literal old value needs a look, along with anything seeded elsewhere that expects it. The sync tests themselves pin the behaviour down: two devices with ordinals 1 and 2 push and pull each other's departments, the central device registry counts two devices, and a device with ordinal 3 restores the server snapshot.